The string data type member of SqlCreateClass.enumDataType has been renamed to the project's new naming style. This file still uses the old member name when it builds search conditions, so the project no longer compiles. The affected conditions are the tag search, the name and full-text search, and the MarkupTree exclusion. All of them should use the renamed member so the build succeeds again. The WHERE clauses these searches produce must stay exactly as they are today, so search behaviour does not change.

This code builds the WHERE conditions for a search through SqlCreate blocks. For a search string with a leading "#", Regex.Replace strips the "#". Each of Tag1 through Tag5 then gets an operator. When vUnLike is False the operator is "like" with the format "%{0}%". Otherwise it is "=" with an empty format. A plain word always gets a "like" on Name, and also on TextData when mFullTextSearch is True. Separately, when vWithOutMarkupTree is True, a block named "除外" adds a "!=" "MarkupTree" condition for each of the five tag columns. Every one of these calls passes SqlCreateClass.enumDataType.String as the data type.

The problem is a rename, not a logic fault. The enum members are moving to a prefixed, upper-case style, and the string member is now T_STRING. The token enums in the HTML and CSS parsers are getting the same kind of rename, for example eEOF, eIDENT and eBRACE_L. Every reference to the old String member breaks the build. I can only guess why the convention changed. A member called String that shares its name with the built-in type is awkward in VB, so a prefixed name probably reads and declares more cleanly, but that part is unclear to me.

The fix is to swap the member name at each call site and change nothing else. I considered two alternatives. One is to keep an alias member named String on the enum for backward compatibility. The other is to add a helper that hides the data type argument entirely. An alias would leave two names for the same value, which defeats the point of the rename. A helper would change how AddOperator is called, and this task does not need that. A plain rename keeps each call's column, operator, value and format string exactly as they are.

Edge cases are mostly about not changing meaning by accident. The "like" calls must keep "%{0}%" and the "=" and "!=" calls must keep their empty format. The literal "MarkupTree" must stay as the compared value. The string type probably decides which escaping the SQL layer applies, likely through something like EscapeString or EscapeLike on SqlModuleInterface. I still need to check that T_STRING maps to the same escaping path as the old member. I also need to confirm its numeric value did not shift in a way that matters anywhere it is persisted or compared.

Beyond this file, every other use of enumDataType.String across the project must move to the new name. A project-wide search for "enumDataType.String" should come back empty afterwards. Other enumDataType members may have been renamed in the same way, so any numeric or date-time uses in this file and elsewhere need a look too. The parser files are being updated for their token enum renames at the same time, and the whole solution has to compile together.

A test should pin down that the generated SQL is unchanged. It should cover a "#tag" search with vUnLike False and with vUnLike True, and a plain word with mFullTextSearch on and off. It should also cover the case with vWithOutMarkupTree True. In each case the WHERE text, including the quoting and like-escaping of the value, should match what the code produced before the rename. A search string containing a quote or a "%" is worth including, because it shows that the string escaping path is still the one in use.